When an army walks into a dialog trigger on the mission map, the conversation plays in the speech bubbles. On the last line it breaks. Reaching the end of that line, or pressing Space to skip to its end, reads past the end of the dialog's lines. As a result the dialog never closes cleanly: the bubbles stay up, the camera stays locked, and the trigger is never cleared. Every conversation should run to its last line, type that line out in full, and close on the next Space. Movement should then work again and the trigger should be gone.

In the typing loop, once a line is finished (either typed out or skipped with Space), the code sets III to 0, increments aktualnyDialog.obecnaLinia, and immediately loads obecnyText from calyDialog at the new index. The old comment already says it: this read runs before the length check that ends the dialog. So when the last line finishes, obecnaLinia equals dlugosc and the read indexes one past the end of calyDialog. The same pattern appears in four branches, which probably correspond to the four bubble combinations of left or right and small or large. The resume branch has the same flaw: Space while paused indexes lewy[obecnaLinia] to decide which side's bubbles to hide.

I could move the increment after the end check, or restructure the loop so the end check runs first. But the dialog's end is already detected elsewhere: the comment I'm writing says that past the last line the dialog ends on the next frame. Reordering four near-identical branches risks changing when wyswietlanie flips and when the pause happens. The smallest safe fix is to keep the increment and guard only the reads. Each of the four branches loads the next line only when obecnaLinia < dlugosc. In the resume branch, both the lewy test and the else branch that hides the right bubbles get the same bound, so past the end nothing is hidden and nothing is indexed. wyswietlanie still goes to false after the increment and back to true on Space, so the pause before closing is unchanged.

Edge cases. A dialog's final line should stay visible after it finishes typing, because obecnyText keeps the last line's characters instead of being replaced. After that, Space should close the dialog. A goal dialog (cel) should count only once toward LicznikDlaCelów, so closing must not re-trigger anything. I'm assuming dlugosc matches calyDialog's length; the Dialog builder fills calyDialog, lewy and duzy from the same line list, but dlugosc itself still needs a look. To exercise this in a scene, the setup needs the DialogManadz wired with its four bubbles and a pair of DialogBox triggers on the shared map, one of them a goal trigger.

The tests should cover two paths. The goal dialog: the camera moves to its point and locks, the first line types partially, and Space completes it. The last line then types to its full text, one more Space removes every bubble, the camera lock is released, the DialogBoxCel object is gone, and the counter stays at 1. The plain dialog: Space skips through to the last line, the final Space closes it, the counter stays at 0, and the trigger is destroyed.